The per-frame scaling factor in the game loop's update is named as if it were an error tolerance, although it is really the ratio of the frame time to a 16 ms frame. The name misleads readers of the speed and card movement code. It should be named for what it is, with no change in behaviour.

Right now the update divides `frameTime` by 16.0f, stores the result in `failMargin`, and uses it in three places. It scales `speed.CurrentGameSpeed` into `change`, and it scales `card.VY` and `card.VX` for cards in `CardState.SHOOT` before `SetPositionLimited` is called. The comment above it already says this is frame-time normalisation, so "fail margin" points readers the wrong way. I'm renaming it to `frameMod` at its declaration and at all three uses. There are no other uses in this block, and the clamps and the `_maxScaleThreshold` logic stay untouched.

I'm also dropping the explicit `(float)` cast on `frameTime`. Dividing by the float literal 16.0f already gives a float when `frameTime` is an integer or a float. If it turns out to be a double, the expression becomes double and won't assign to a float local. So I still need to check the declared type of `frameTime` before relying on that. The arithmetic is otherwise unchanged, so the existing movement tests should pass as they are. A small check that a 32 ms frame moves a shooting card twice as far as a 16 ms frame would cover the behaviour.